The test harness can restart the game from a save, but a restart doesn't behave like a fresh launch. Text tables stay in the previous save's language, the tips singleton keeps stale state, and time can stay paused. The harness also has no easy way to boot with chosen settings already saved. Start-screen tests need both to check unlock stars, language, guide flags and collections.

Right now `Start()` reloads the scene, creates a `GameManager` and steps 0.1s. Inside one test process some singletons outlive that. `LanguageManager.Instance` isn't rebuilt, so text keeps the earlier save's language. `TipManager`'s static `m_Instance` still holds tips read from the old save instead of reading "GameTips" from the current one. `Time.timeScale` can be left at 0 by a prop popup from an earlier test. To act like a new process, I call `GameDataManager.Init()` and then `LanguageManager.Instance.GetLanguageInfo()` so the tables reload. `TipManager` exposes no reset, so I clear `m_Instance` by reflection, which means adding System.Reflection. Then I set the time scale back to 1.

I'm also adding a helper that starts a new save, writes key/value pairs through `GameDataManager.SaveSetting`, restarts, and returns `Window_Start`. It walks the pairs with `i + 1 < Length`, so a trailing odd key is ignored. Tests should cover an empty call on a fresh save, a preset "Mission"/"StartGuide", and collection flags.